In block bb_491c94, when the halfword at (obj+144 word)+1376 is nonzero, the check that decides whether to skip the extra sub_003D9498/sub_00193108 pass reads the wrong memory. It should read the word at +1424 of the object loaded from +144, so the pass runs or is skipped correctly.

Right now the block loads the word at r18+144 into register 3, reads the halfword at that value plus 1376 into register 2, and sets the branch condition from it. Then it overwrites register 3 with the sum of register 0 with itself, which is zero. Only after that, in the not-equal branch, does it read the word at GetU32(3)+1424. So it reads address 1424 instead of obj144+1424, and the bit-0 test on the halfword at +192 ends up based on unrelated data. The fix is to capture register 3 in a local before it gets cleared and use that local for the +1424 load.

I keep the v1-clearing write where it is, because the comment says v1 must stay 0 on the beq path. Moving the load earlier would mean doing a memory read that is only wanted when the halfword is nonzero, so I keep it inside the branch. A test should cover an object whose halfword at +1376 is nonzero. It should check that the bit-0 result comes from the halfword at +192 of the pointer stored at obj144+1424.